The test double that stands in for the portal's database records each statement it receives as its command and two string arguments. For statements that carry parameters, it reads the parameter values and throws them away. Tests therefore cannot check what values an import actually sends, for example a customer's fields written to an account. The recorded statements should include the parameter values, so that assertions can pin them down.

Today the fake's request handling reads a kind, a command and two string arguments for each statement. When the kind is "XSTR" it calls SkipArgs, which reads an Int16 count and then, for each argument, a type byte followed by the matching payload. Type 1 is a string, 2 is a length-prefixed byte block, 3 is an Int64, 4 is 16 bytes, and 5, 6 and 7 are double, decimal and single. None of these values is kept. The Statements entry is just the command and the two arguments, so a test that wants to know what an import wrote has nothing to look at. I'll turn SkipArgs into a reader that returns a string and append it to the statement in the same Statements.Add call. Non-XSTR statements keep the plain form.

Each kept value goes in as " @i=value", where i is its 1-based position. Strings are quoted so that empty values and spaces stay visible. The Int64 becomes a DateTime from ticks, written in sortable "s" form, which is probably what type 3 carries. Double, decimal and single use their default ToString, which depends on culture, so tests should expect that. The byte blocks (2) and the 16-byte values (4, probably Guids) are still read, to keep the stream aligned, but not printed. They are opaque and would add noise. An unknown type byte still reads nothing, the same as before. A test should assert on a full recorded statement with its values, such as a customer import writing the expected fields.